The audit form has several problems. It throws when the bill model, the flow-step model or the watermark data has not been loaded. It leaks a new font on every repaint of the bill grid. It grants audit rights to any user whose name is contained in another operator's name, so a user "li" gets the rights meant for "lixin". Its Close button does nothing at all when no close tip is configured. The form should load, paint and close cleanly, and should only enable audit buttons for users who really are listed operators.

I start with the permission check because it can quietly give the wrong person audit rights. The code reads dr["operators"] into a string and calls oper.Contains(SysModel.UserName). That is a substring test on the joined list. Any user whose name sits inside another operator's name gets btnSave, btnClose, btnBack, btnAccradit and the right-hand panel enabled. The list is probably comma-separated, so I'll split on ',' and compare whole entries, which needs System.Linq. I still need to check how the operators column is actually written. If it has spaces after the commas, exact matching would lock out real operators, and the entries would need trimming.

The close button is a logic error. Its condition is !IsNullOrEmpty(StepCloseTip) && Show(...) == Yes, so the close runs only when a tip exists and the user confirms it. With no tip configured, clicking Close does nothing. The intent is plainly "ask if there is a tip, otherwise just close". So the test becomes IsNullOrEmpty(tip) || confirmed. With short-circuiting, the message box only appears when there is text to show.

Next are the null crashes. The finally block that wires gridBillInfo_SelectionChanged reads BillModelObj.AuditLoadDetailFlag. If loading failed before BillModelObj was set, this throws from the finally and hides the original error. A null-conditional inside IsNullOrEmpty fixes it, and the second operand is only evaluated when the model is non-null. A missing model then means the click handler is attached, which matches the "flag empty" default. LoadRemindRecord dereferences _flowTypeStepModel the same way and gets the same treatment. A null model there means no reminders are loaded. I should still check whether other methods touch these models unguarded.

The grid paint handler runs on every repaint. When StepOver is "1" it reads _waterMark.Text, .Print and .Collect without knowing whether _waterMark exists, so I'll return early when it is null. That return comes before the StringFormat is created, so nothing leaks on that path. Each branch also builds a new Font per paint and never disposes it, and the handler never disposes the StringFormat or the pen and brush it works with. On a grid that repaints often, that steadily uses up GDI handles. I'll wrap each font in a using block and dispose pen, brush and format at the end. A try/finally would be stricter if DrawString threw, but the plain dispose at the end already fixes the per-paint leak. Caching the fonts as fields is another option, but then the form's dispose logic would have to own them, which is more change than this needs.

Alongside this, the designer should create a components container and pass it to the two PopupMenus and the BarManager, so they are disposed with the form instead of being left behind.

For tests, the shared dialog helper should also record exceptions that reach Application.ThreadException. Errors raised from paint or event handlers never come back to the caller as exceptions, so without this a test cannot see them. With that in place, tests should check five things:
- The form opens and repaints with a null _waterMark and a null bill or step model, with no error text collected.
- Close works with an empty StepCloseTip and shows no dialog.
- With a tip, Close proceeds only when the answer is Yes.
- A user whose name is only a substring of a listed operator gets no audit buttons.
- An exact listed operator does get them.